The event args type carried by the scanner's AddressScanned event has an offensive, meaningless name that shows up in every handler signature in the app. It should get a plain name that says what it carries, the device behind an address that answered a scan. Behaviour stays the same.

Right now the scanner declares AddressScanned as an EventHandler over BastardFriskEventArgs. For each address that answers, it marks the device Online, stamps LastSeen and raises the event with a new instance of that class wrapping the device. The class has a single Device property, and the name neither describes that nor belongs in the codebase. I am renaming the type to AddressScannedEventArgs so it matches the event it serves. I am not swapping in a generic EventArgs of WifiDeviceModel, because that would make every subscriber change its signature beyond the rename.

The class itself moves to the new name, and every signature that mentions it has to follow. That covers the main form's scanner_AddressScanned, and in the controls class both ShowDevices and the empty handler, which I am also renaming from Pingun_AddressScanned to scanner_AddressScanned. I still need to check the designer or wherever that handler is wired so the rename does not break a subscription. A search for the old type name should return nothing afterwards. No test is needed beyond building and checking that a scan still raises the event with the right device.